The conversion and breakpoint tests write parameter values through their own private helper. That helper only waits until the device confirms the value. It does not wait for the program to finish the commands it is still running. The next step clears boxes and presses a read button, so it can start while the previous write's Modbus traffic is still in progress, which makes the tests order-sensitive and possibly flaky. Other test classes have their own copies of the same write-and-wait logic. I want every test to write parameters the same way, with each write fully settled before the test continues.

The local Write helper in this test class takes the full box name, such as "textBoxP612". It sets the box's BackColor to Globals.colorWarning, types the value with Ui.Enter, and spins until the colour turns to Globals.colorConfirmed. That confirmation only tells me the echo came back. It says nothing about whether timer4, the sequencer, has stopped, or whether the Modbus state machine is back at idle or end. Right after the write, the tests blank a range of boxes (600–607, or 610–641 plus 696 and 697) and press a read-all or reset button. If a trailing command is still in flight, it can refill a blanked box or collide with the new request.

Other test classes already deal with this. ParameterTests has WaitIdle, which waits until timer4 is disabled and modbus.timer1ModbusState is idle or end, and it has WriteAndConfirm taking a bare parameter number. Another class even reaches into ParameterTests.WaitIdle directly. Rather than add a third copy here, I'm moving both helpers into App, next to Start, as WaitIdle and Write. Write does the confirm wait and then WaitIdle, and every class calls them there. I'm keeping the signature keyed by parameter number ("612", not "textBoxP612") because the other callers already use that form. I'm also making the timeout message name the parameter.

One edge case in the conversion test: the dictionary keys are "P600", "P601" and so on. Those keys need their leading "P" stripped (Substring(1)) before they go to the shared helper. The loop that later blanks boxes still builds "textBoxP" + p itself and stays as it is. Once nothing here uses the local helper, it goes away. The other classes switch their WriteAndConfirm and WaitIdle calls to the App versions.

No new test is needed, but the existing ones should still pin the behaviour. After a settled write and a clear-then-read, the boxes hold the device's values, for example P612 reading back "0" after the breakpoint reset. Ui.Messages should stay empty, because no write may still be running when the next button is pressed.